The field-dispatch methods in the ElleRix message classes wrap their switch expressions in redundant double parentheses, as in `switch ((fieldId % 10))`. This is noise that makes the code look odd and may draw style warnings. The wanted outcome is single parentheses around the `fieldId % 10` selector everywhere, with behaviour exactly unchanged.

Each of getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute dispatches on the last digit of the id by computing `fieldId % 10`. It then checks the exact id inside the matching case. In this class, 144874 sits under case 4. The selector carries an extra pair of parentheses that adds nothing, because a switch already brackets its expression. I am dropping only the inner pair. I am leaving the similarly doubled conditions such as `if ((fieldId == 144874))` alone for now, to keep this focused on the switch selector. Those could be a later pass.

The same pattern appears in many sibling classes in the namespace. I am applying the identical edit there too, including one class that assigns the selector to `_switch_index` first, and the ones with empty switch bodies. Other files probably need a look for stragglers. Semantics cannot change, since the parentheses do not alter evaluation. A test only needs to confirm that the project still builds and that the existing field lookups still resolve ids such as 144874 to the same results as before.